The add-in manager no longer builds. Its Stop routine detaches file-watcher events from a handler name that doesn't match the one the watchers actually use, and the file needs a utilities namespace. I want it compiling and cleanly detaching its watchers on stop.

Stop walks FolderPathToWatcherLookup, skips null entries, and for each watcher removes OnFileChanged from Changed, Created and Deleted before disposing it. The handler this class registers is probably HandleFileChanged; I still need to confirm that where the watchers are created. If OnFileChanged doesn't exist, this is a compile error. If it does exist as something else, the removal silently does nothing, and events can still arrive for a watcher being disposed. So I'll make Stop remove the same handler that was attached, rather than add a second method to match the old name. The null check and disposal stay as they are.

The file also needs Syrevex.Utilities. Importing it could make ComponentServices ambiguous with Syrevex.Shared.Core, so I'll alias that name to the Shared.Core type and keep existing calls resolving as before. I'll check the other add-in files still build too, since one of them uses AddinTypes.Script while the enum defines Scripting. A test should start the watchers, call Stop, then change a watched file and assert no handler fires and nothing throws.